The reader library corrupts data in three places. The serial receive handler can throw or misbehave when bytes arrive between sizing the buffer and reading. PowerLevel2Bytes encodes the high byte wrongly: it divides by 0xff rather than shifting, so only some values come out right. Replies to GET_HARDWARE_INFORMATION are decoded as tag-read responses, so callers get the wrong typed response. Please make the receive path robust, make power levels encode correctly for every 16-bit value, and give hardware-information replies their proper response type.

The DataReceived handler reads BytesToRead once to size the array and then again as the count passed to Read. If more bytes land in between, the second count is larger than the array, and Read is asked for more than fits. I will pass bytReceived.Length so the count always matches the buffer. Any extra bytes stay in the port and are picked up on the next event. That seems better than growing the buffer in a loop, because BytesReceived is probably built to handle partial frames anyway.

PowerLevel2Bytes takes PowerLevel&0xff00 and divides it by 0xff. For 0x0100 that gives 1, and the quotient equals the true high byte for every high byte up to 0xFE, but 0xFF00 gives 0x100, which the cast truncates to 0. Shifting right by 8 gives the real high byte for the whole 16-bit range. The low byte at index 1 and the high-first order stay as they are. The existing example of 300 giving { 0x01, 0x2C } still holds. A test should check 0x0000, 0x012C, 0x00FF, 0x0100, 0x7FFF and 0xFF00, and the last one must give { 0xFF, 0x00 }.

In the response switch, GET_HARDWARE_INFORMATION builds a ReadTagResponse. It should build GetHardwareInfoResponse, still only when the reply has more than one data byte. I still need to confirm that GetHardwareInfoResponse exists and parses this layout. SET_HARDWARE_INFORMATION keeps ReadTagResponse on purpose, because its echoes carry the tag sensor's reads. I will reword its comment to say so, so the two cases don't look like a copy-paste slip. A test should feed a GET reply and check the response type, and check that a reply of one byte or less gives no typed response.